The hotel service code in the Service.Hotel.Impl namespace (and similar service implementations elsewhere) no longer resolves `User.GetUser()` cleanly. Inside these namespaces, `User` now clashes with other things named `User`, such as the `MELREVIO.Server.Service.User` namespace. Every place that fetches the current user's hotel code should keep reading it from the common user helper without ambiguity. Stale using directives should also go.

Several hotel service methods read the current hotel code through `User.GetUser().HotelCode`. Examples are the account save path, which falls back to it when `hAccount.HotelCode` is empty, and the two shift methods that stamp `hShift.Hotelcode` before calling `HShiftBusiness` and `HHotelBusiness` respectively. The class is meant to be the one in `MELREVIO.Server.Common`. Inside `MELREVIO.Server.Service.*`, though, the simple name `User` can bind to `MELREVIO.Server.Service.User` before the using directives are considered. That namespace exists, since the sibling service implementations live in `MELREVIO.Server.Service.User.Impl`. So the bare name is fragile or plain wrong. I'll qualify each call as `Common.User.GetUser()`. That form resolves through the `MELREVIO.Server.Service` parent namespace, to `MELREVIO.Server.Service.Common`, and keeps the call short. I prefer it to a `using User = ...` alias, because an alias would itself be confusing in files that also import `Models.User`. I also need to check that `Common` doesn't bind to `MELREVIO.Server.Service.Common` first, given that it is imported here. The parallel files need the same treatment.

While I'm here, I'm dropping `using MELREVIO.Server.Business.AbstractQuerier.Hotel`, which looks unused. I still need to confirm the project builds without it. Behaviour should not change: the hotel code comes from the same source. A test should assert that `UpdateHShift` and the account save path still populate `Hotelcode` from the logged-in user when the caller leaves it empty.